The updater form's code is hard to read and search because several names are misspelled or meaningless. The Load handler is still called Form1_Load even though the form is FormUpdate, and the launch method is misspelled Lanunch_Exe. Locals such as bo, bg, zd and chek say nothing about what they hold, and a few one-line aliases of ExePath add noise. I want these names cleaned up so the code reads clearly. The updater's behaviour must stay exactly the same: the duplicate-instance check, downloads, unzipping, program launch and network check.

Right now the form's Load event is handled by a method named Form1_Load, and the designer wires this.Load to that name. The method guards against Mono raising Load twice, then calls isduplicate_exe for "sasacpm" and "UpdateIxderia". It stores the results in bo and bg and shows the "already running" message if either is true. Later the form starts the program through Lanunch_Exe. That method is called from two places: after the download step when IsDown is set, and from the per-file loop when a name lacks ".exe". It returns early once DialogResult is no longer None.

None of this is broken at runtime. The trouble is readability. Form1_Load is a leftover default name that no longer matches FormUpdate or its FormUpdate_Shown sibling. Lanunch_Exe is a typo, so searching for "Launch" misses it. bo and bg hide the fact that one flag means the main program is running and the other means the updater is. zd for the ZipFile and chek for the host entry are similar. In the download setup and in the completion handler, a local downpath just copies ExePath and is used once or twice, so it only adds indirection.

I'll rename the handler to FormUpdate_Load, which also means updating the this.Load subscription in the designer file. Otherwise the build fails, because the old name no longer exists. Lanunch_Exe becomes Launch_Exe at its definition and at both call sites. bo and bg become programRunning and updaterRunning, zd becomes zip, and chek becomes check. The downpath locals go away, with ExePath used directly. I'll still search the whole project for any other reference to Lanunch_Exe or Form1_Load, such as reflection or event hookups in other partial files, before I consider the rename complete.

I'm deliberately not unifying how paths are built. The download setup uses Path.Combine(ExePath, file), while the completion handler builds fileDownload and fDestination by plain concatenation of ExePath and filename. Switching one to the other could change the resulting path depending on whether ExePath ends with a separator. That is a behavioural question, not a naming one, so I leave both expressions as they are and only drop the alias. For the same reason, the zip loop keeps its code-page 437 to euc-kr filename re-encoding and the IsInsideFolder check exactly as now. Only the variable holding the archive changes name.

The edge cases here are compile-time ones. The new names must not clash with existing members or locals. For example, check must not shadow anything in that method, and zip must not collide with a type or namespace in scope. The Load re-entry guard using the loaded field must stay in place so the Mono double-Load workaround keeps working.

For verification, the project has to build cleanly with the designer now pointing at FormUpdate_Load. A quick manual run should confirm three things. The Load handler still fires once. With a second instance running, the duplicate message still appears and the form closes with DialogResult.OK. A normal update still downloads, extracts and calls Launch_Exe exactly once. Any test that exists should check that the program is launched at most once per form lifetime, since the DialogResult guard is what enforces that.